Across the printer brand classes, a machine's colour type is stored and compared as bare integers. 1 means colour and 0 means black-and-white. These magic numbers appear in GetColor's return values, in the ColourTypeStr label, in GetCounter's branches and in the powder-upload path. A reader has to remember what each number means, and a typo would silently pick the wrong counter branch. The colour type should be expressed through named values everywhere it is set or checked, with the stored integers and runtime behaviour left unchanged.

Today each brand class sets machineConfig.ColourType from GetColor. GetColor returns 1 when a counter or cartridge entry matches a config item, such as "彩色计数器" or "品红色墨盒", or when a summed total is positive. Otherwise it returns 0. The same 0 and 1 then drive several things: the "彩机"/"黑白机" label, the split in GetCounter between the black-and-white branch and the colour branch, and the choice in the powder-data loop to use black_white_counter for mono machines. Nothing ties these literals together, so the meaning lives only in comments like //黑白机.

I'll use an enum, MachineColourType, with WhiteAndBlack and Color members. The values must stay 0 and 1, because ColourType is an int on MachineConfig and is probably serialized or uploaded elsewhere. For the same reason I'm casting to int at each comparison and return rather than changing the property's type. Retyping the property would ripple into MachineConfig's consumers and any JSON payloads, and that needs a separate look. The else-if on Color in GetCounter stays an else-if. That keeps today's behaviour: any value other than 0 or 1 falls through both branches and returns an empty Counter.

The same pattern repeats in every brand subclass, so each GetColor, GetCounter, ColourTypeStr assignment and powder-counter check has to switch over consistently. I should also search the rest of the project for remaining ColourType == 0/1 comparisons. A test should pin down that the enum's underlying values are exactly 0 and 1. It should also check that a colour-detected machine still gets "彩机" and takes the colour counter branch, and that a mono machine still gets black_white_counter in its powder data.